The distance trigger keeps a single near/far state for each source entity, shared across every target that has the configured role. With more than one target, one target's crossing masks or flips the others'. Each source–target pair should fire its "less" and "more" actions on its own crossings.

Right now createLambda captures one bool, bMore, per source entity. The returned callback loops over every entity from getEntitiesWithRole(myToRole) and compares the distance against myDistance using that same flag. Once any target comes closer than myDistance, the flag becomes false. From then on, other targets that approach fire nothing. Any target that happens to be farther than myDistance flips the flag back and fires myActionsMore, even though it was never near. The state belongs to each pair, not to the source.

I'll give the closure a HashSet of targets currently considered near. I'll derive bMore per target from whether that target is in the set, adding it when it enters and removing it when it leaves. The comparisons stay strict, so a distance exactly equal to myDistance changes nothing.

A target that is destroyed or loses its role while near probably stays in the set. That likely needs a look later.

A test should cover two targets, where one approaching and leaving fires the actions exactly once, independently of the other.